On the ALC management screen, just showing a facility and then opening its Advanced Configuration tab marks the record as changed, so Save lights up. Saving then stores and logs fields nobody edited. Viewing a facility should leave Save greyed, and a save should store and log only the real edits.

Under Mono, the Text bindings write each box back to the data source as soon as the box shows the facility. The servicing pharmacy code and the two PO text boxes display NULL as an empty string. When that value is written back, '' replaces NULL. The editor sees a change, Save is enabled, and the change log gets rows for fields the user never touched. I would rather not skip the write-back or compare values elsewhere. The simplest fix is in the constructor, next to where CanEdit is applied: for those three boxes, turn on FormattingEnabled on the "Text" binding and add a Parse handler that turns an empty string into null. An empty box then means no value, which matches what the data holds, so the write-back is a no-op. One edge case follows: a user who clears one of these boxes stores null, not ''. That seems right.

This assumes each of the three controls already has a "Text" binding set up in InitializeComponent. That needs checking, because a missing binding would throw. The test should show Maple House, switch to tpConfig, pump, and assert that Save stays disabled both before and after the switch. After saving phone, status and timezone edits, it should assert that tblChangeLogDetail holds exactly PhoneNumber, Status and TimezoneCode.